Today the superuser setting names only a user, so a user with that name in any company has every row admitted by the page filters. The superuser should be named as "company;user" and recognised only for that exact pair. Class values shown as link buttons should also appear as literal text.

The filter builder here returns "1>0" whenever strE equals WebConfigurationManager.AppSettings["superuser"], and strC plays no part. The same comparison appears in several other pages and in the web service that admits statements only from the superuser. I want one helper next to the other checks in cCheck that compares strC + ";" + strE against the setting. Each call site then passes company and user, and the System.Web.Configuration import can leave these pages. Patching each comparison on its own would spread the setting's format across many files. Where no setting exists it reads as null and the concatenated pair never equals it, so nobody is superuser. Existing configurations have to be rewritten in the new format.

In the class grid, lnkbtn.Text takes the raw column value. It should pass through HttpUtility.HtmlEncode so characters like < and & show as they are. CommandName stays raw so the click still carries the real value. Tests should check three things. A same-named user in another company does not get "1>0". A missing setting admits nobody. A value with markup characters displays literally.